The pie chart properties editor has three related problems. Changing only the pie diameter does not mark the dialog as modified. Loading the slice editors again stacks new ones on top of the old ones already in the panel. Applying settings can throw if no legend style is selected in the combo box. The editor should reliably detect a diameter edit, show exactly one editor per slice, and apply settings without crashing when the legend style is empty.

The dialog tracks edits through m_modified, which handlers such as m_spinBorderWidth_ValueChanged set. m_spinDiameter has no ValueChanged subscription, so a diameter-only edit probably never counts as a change, even though the apply code does write PieAttributes.PieDiameter from the spinner. I'll add a matching handler and wire it in the designer setup. The subscription is placed before the initial Value assignment of 20, so that assignment may set m_modified during construction. I should check whether m_modified is reset afterwards, or whether the border-width spinner already behaves the same way. Separately, the load routine places slice editors into m_attributesPanel at an accumulated loc, starting from 0, without removing what is already there. If it runs more than once, the old controls stay and the new ones overlap them. Clearing the panel's controls before the loop fixes this.

In the apply path, LegendStyle is set by unboxing m_comboLegendStyle.SelectedItem. A null SelectedItem makes that cast throw. Guarding it with a null check leaves the existing LegendStyle untouched, which is better than inventing a default. The apply loop still casts every control in the panel to PieElementControl, so the panel must hold nothing else. The Clear keeps that true. Tests should cover three cases: a diameter-only edit sets the modified state, reloading yields one editor per slice, and applying with no legend selected doesn't throw and keeps the previous style.